In the PIT-D attachment step of the wizard, the four checkboxes that say where the attachment goes (PIT37, PIT36, PIT28P, PIT28M) behave oddly when unchecked. Unchecking one does not clear the choice. It silently selects the next form in a fixed cycle, so unchecking PIT37 leaves PIT36 selected. A user who only wants to undo a click ends up with a form they never picked, and that value is what gets stored. Unchecking any of these boxes should leave no form selected, just as an empty value already does.

Each of the four cases ("PITD:PIT37", "PITD:PIT36", "PITD:PIT28P", "PITD:PIT28M") writes to the same field, _wizard._p_Zalacznik_PITD_Gdzie_PITD. An empty value sets it to null. "TRUE" stores the box's own code. Any other non-empty value stores the next code in the cycle PIT37 → PIT36 → PIT28P → PIT28M → PIT37. The comments above each case describe this cycle on purpose, so the behaviour is deliberate, not an accident. It is still the wrong outcome. An uncheck is read as "pick the neighbour", and the user ends up with a form they never chose.

The fix is to make the non-"TRUE", non-empty branch set the field to null in all four cases, so that unchecking acts like an empty value. The comments need rewriting too. Otherwise they will go on describing a cycle that no longer happens. One alternative is to clear the field only when the code being unchecked is the one currently stored. It is tempting, because with one shared field an uncheck of some other box could wipe a valid selection. I am keeping the simpler rule for now, since the request is that unchecking clears the choice. Whether the UI can ever send an uncheck for a box that isn't the selected one depends on how these radio-like checkboxes are wired, and that still needs a look. The "TRUE" path and the empty-value path stay exactly as they are.

There is also an edge case. Any non-empty value other than "TRUE" counts as an uncheck, for example "FALSE" or an unexpected string. That already held under the old code, which treated such values as advancing the cycle. From now on they will clear the field. I should also check whether any code reading the field relied on it never being null after an uncheck, for example validation that assumed a form was always picked.

A test should set each of the four keys with "TRUE" and confirm the field holds that box's code. It should then set the same key with a non-"TRUE" value, such as "FALSE", and confirm the field is null rather than the next code in the old cycle. A third case should confirm that an empty value still gives null.